In the wizard pages that set up picture symbol parameters, the Next-button logic uses a flag whose name says the opposite of what it means. Readers easily misread when Next is allowed. The name should match the meaning, and behaviour should stay unchanged.

In UpdateControls, a local named bNextEnabled starts false and is set to true when pictureSymbolParamsCtrl1.ParamsAreOK is false. It is then passed negated to Wizard.EnableNext. So the flag is true exactly when Next should be disabled. The doc comment even admits that "bNextEnabled is true when the symbol settings are not OK". That is a naming bug waiting to cause a wrong edit. I'll rename it to bNextDisabled and fix the comment. I could collapse the whole thing to EnableNext(ParamsAreOK), but a pure rename keeps the change obviously behaviour-preserving.

The same pattern appears in another page's UpdateControls, so I rename it there too for consistency. A test should confirm Next stays enabled when ParamsAreOK is true and becomes disabled when it is false, both before and after a StateChanged event.